Across the Android projects, call sites carry casts that do nothing: an activity cast to Activity before RunOnUiThread or Finish, ints cast to int, and colours cast to the type they already have. This makes the code harder to read. The goal is plain calls that behave exactly as they do now.

In this view model, the location permission request casts `this.context` to `BaseActivity` and then casts the result again to `AndroidApp.Activity` just to call `RunOnUiThread`. `BaseActivity` presumably already derives from Activity, so the outer cast adds nothing. The `AndroidApp` alias exists only to support it. I can drop both and call `RunOnUiThread` straight on `(this.context as BaseActivity)`. The `as` still gives null when the context is not a `BaseActivity`, and a null reference fails the same way with or without the extra cast. I should check that `BaseActivity` really inherits from Activity and that nothing else in the file uses the alias.

The same clean-up applies in other places. `AuthActivity` is cast to `Activity` before `Finish`. There are `(int)` casts on display sizes, a doubled `(float)`, and `Android.Graphics.Color` casts on theme colours. The colour casts can go only if those theme properties are already that type, which I still need to confirm. Behaviour should not change, so the checks are a clean build, the permission prompt still appearing once, and auth still finishing its activity.